The season backgrounds in BG_Window_Control wrap the exSprite lookup in an explicit exPlane cast before setting renderCamera. The same kind of needless cast shows up in several other scene scripts. It adds noise and hides intent. The code should read plainly with the same runtime behaviour.

For the Summer and Fall cases, the code loads the season prefab through PPUtil.AddPrefabsObject. It then takes the first exSprite in the children, casts it to exPlane and assigns the "Camera" object's Camera to renderCamera. The cast to exPlane is probably an upcast, because exSprite most likely derives from exPlane, so renderCamera is reachable on exSprite directly. If so, the cast is dead weight: it can never fail and it changes nothing. It also suggests a type conversion matters here, which it doesn't. I'll drop the cast and keep the call chain as it is. I won't introduce a local variable or helper, to keep this a pure cleanup.

Null handling stays the same. If no exSprite child exists, both forms throw a NullReferenceException at the same spot. The Winter fallthrough and the other cases stay as they are. The same sweep covers sibling scripts: the exPlane and "as exSprite" casts in actor_sick_Control and BattleFestivalScene, the (GameObject) casts on AddPrefabsObject results in CareScene, and the (UISprite) casts in BattleControlScene. Whether AddPrefabsObject really returns GameObject still needs a check. No behavioural test applies. It's enough that the project compiles and the summer and fall backgrounds still render with the camera assigned.